In the string-to-boolean conversion helper, the array holding the strings that mean false is named `valueNullArray`. That reads as if it were about null handling, which is misleading. Rename both arrays so they plainly state which strings mean true and which mean false. Behaviour stays the same.

The method lowercases the input and checks it against two local arrays. Matching `valueArray` sets `specified` and returns true. Matching `valueNullArray` sets `specified` and returns false. Anything else throws an `InvalidCastException` whose message lists both arrays. The names are the problem. `valueArray` says nothing about its meaning, and `valueNullArray` suggests null handling even though it holds the false words ("0", "n", "no", "nein", "false"). I'm renaming them `trueValueArray` and `falseValueArray` and leaving the contents alone. That includes the duplicate "n" entry, which does no harm to `Contains`, though it does show up twice in the error text.

The arrays are local, so the only other places that need updating are the two `Contains` checks and the exception message's `string.Join` calls. The message text itself stays the same. This is a pure rename, so existing tests should still pass. A test should confirm that "ja" gives true, "nein" gives false, and an unsupported string like "maybe" still throws with both lists in the message.